Several window-handling scripts name their layer-mask fields after borders even though the masks target the "ControlWindow" or "Header" layers. A few locals are also misnamed or misspelled. These names mislead anyone reading the raycast logic. I want them to match what they hold, with no change in behaviour.

In ControlHeaderState, the field controlBorderMask is filled in Start from LayerMask.GetMask("ControlWindow"). Update then uses it in Physics.Raycast to find a ControlWindow under the cursor. Nothing about it involves a border, so a reader could easily think it hits some other collider layer. I'll rename it to controlWindowMask, after the layer it actually selects. The rename has to be kept in step at all three places it appears: the field declaration, the assignment in Start and the raycast in Update. The mask value and the raycast call stay exactly the same.

The same confusion shows up next to it. MouseWindowRules has borderMask and TrackpadWindowRules has headerBorderMask, and both actually mask the "Header" layer, so both become headerMask. I'm also fixing lastInsntiatedPosition, previousScaleForHeaderP and the initialScale/initialPos locals in WindowResizing, which are really the current values being lerped. It's a pure rename, so there's nothing new for a test to pin. It's enough that the project compiles and that header and control-window clicks still raycast as before.